The two 8-byte slot structs that carry a freshly allocated plot reactor and a metadata manager reactor into their owners have numbered, meaningless names (NativeHandle05 and NativeHandle06). You can't tell which reactor each one holds without tracing the Module1 helpers. Give them names that say what they carry, and update the helpers and both call sites to match. Behaviour and layout must stay exactly as they are. This is a readability cleanup so the take and set helpers are easier to follow and harder to mix up.

Right now SetPlotReactorHandle and SetMetadataReactorHandle write a raw reactor pointer into an 8-byte sequential struct. TakePlotReactorHandle and TakeMetadataReactorHandle read the pointer back and clear the slot, which hands ownership to the caller. The two structs are the same apart from their names, NativeHandle05 and NativeHandle06. Those numbers tell nothing about which reactor goes where. The neighbouring structs already have descriptive names like PublisherHandle and PointMonitorHandle, so these two stand out.

I'll rename them to PlotReactorHandle and MetadataReactorHandle and keep the StructLayout attribute, the Size = 8 and the private long pointer field exactly as they are. The helpers cast the slot to nint* and read or write through it, and that stays correct because nothing about the layout changes. I'm keeping two separate types instead of merging them into one generic slot. The distinct types let the compiler catch a plot reactor slot being handed to the metadata helpers. I'm also not renaming the helpers themselves, since their names already say which reactor they deal with.

Besides the four Module1 signatures, the only other users are the CPlotReactor setup in PlottingServices and the metadata reactor setup in Publishing. At both sites I'll rename the local from reactor to reactorSlot so it reads as the temporary slot and not the reactor itself. I still need to search the project for any other reference to the old names. There's no runtime behaviour to test. A clean build is the check, plus confirming that both reactors still register through AddPlotReactor and gcdmmAddReactor.